Dragging a cell on the timetable forms builds its drag image from the form's current cursor. That cursor can be a custom drag cursor of another size, so icon and font sizes drift. The drag image should always match the system cursor size on every form.

In frmTenav2 the bitmap DispIcn is created at Cursor.Size, which here is the form's own Cursor property. Xdiff and Ydiff are then swapped for that size while Disp1 draws, with P1FS scaled by Ydiff / uuu. The saved ooo, uuu and ooj probably restore the values afterwards. The trouble is that this Cursor is whatever is assigned to the form at the time. After a drag, it is probably a cursor built from an earlier image. The other forms read Cursor, Me.Cursor or Frm.Cursor, so nothing makes them agree. The helper in FandS clones a cursor-sized rectangle out of DIcn and reads Frm.Cursor on its own. If that size ever exceeds the bitmap, the clone can fail.

I will use SystemInformation.CursorSize everywhere instead. It is one system metric, it is the same for every caller, and the form's cursor state does not affect it. I won't pass the bitmap's size into the helper, because the font sizes and the PRcaMaker and PSTRMaker layout all need the same figure, so a single source is simpler. The same swap has to happen in frmTenall2, frmTenav3 and FandS. A test should give the form a custom cursor of a different size, then check that DispIcn equals SystemInformation.CursorSize, that the clone succeeds, and that P1FS scales by cursor height over the saved row height.